The page-preview half of the structural view form no longer fits the rest of the form. The other half now holds the document as an `IPdfFile`, gets the structure tree through the catalog's `GetStructureTree()` accessor, and names its preview buffer `pageBitmap`. The preview code still uses different, unclear names for the document, the buffer and several helpers, and reads the structure tree through the catalog's `Root`. The form should build again and read clearly, while the preview thumbnail and its highlights behave exactly as they do today.

The preview code does the following today. For a marked-content selection it walks up from the container through `GetParent()`. It stops at the first node that is marked content, has an MCID, and is owned by the document's structure tree. It then takes that element's kids and looks up the kid for that MCID. Only a non-structural kid sets the page index, and if nothing matches the index stays at -1 and nothing is drawn. For a tagged element the page comes from a helper. After that the code keeps 24 pixels free for the caption, fetches the page image from the page cache, works out a scale from the page height, and builds a highlight region. Form and Figure elements can also shade their header targets in a secondary colour, found under the nearest Form ancestor. Table cells shade their related cells the same way: the first region starts the secondary region and later ones are unioned into it. `OnRenderCompleted` shows the result if it belongs to the current selection or if its size differs from the buffer. Otherwise it starts another load.

The trouble is that this half of the partial class uses names the other half does not use. The other file declares the field `document` and now declares `pageBitmap`. Its constructor already calls `CenterProgressPanel()`. It already reads the tree with `GetCatalog().GetStructureTree()`, and its companion marked-node walker does the same. This file still uses `oFkSrEDfan`, `cxiSTBCIBE`, `GCBSH56A3I`, `WTTSG1m9JR` and the catalog's `Root`. So the two halves probably no longer agree, and the opaque names hide what each call does.

I will make this file use the same names as the rest of the form, not keep aliases that forward to the old names. Aliases would leave two names for the same field and the same helpers, which is the confusion I want to remove. The renames follow what each member does:
- the page-index helper becomes `FindFirstPageIndex`;
- the tagged-element region builder becomes `BuildElementRegion`;
- the fallback region for other tags becomes `GetHighlightRegion`;
- the page-cache calls become `GetBitmap` and `GetPageHeight`;
- the progress and load starters become `CenterProgressPanel` and `StartBackgroundLoad`;
- the node expander after processing a clicked node becomes `ExpandTaggedNodes`.

Every structure-tree lookup switches from `Root` to `GetStructureTree()`, because the document is now an `IPdfFile`. No logic, colours, offsets or conditions change.

The edge cases stay as they are. A document with no structure tree still gives a null role map through the `?.RoleMap` lookups. I still need to check how `IsOwnedBy` and `FindElement` behave with a null tree through the new accessor, compared with `Root`. A page index of -1 still skips drawing. A `PageException` is still caught around the region building. A stale render whose size still matches the buffer still starts another load, and one whose size differs is still shown.

Other code has to line up with this. The declarations of the renamed methods and page-cache accessors live elsewhere, and each must exist under exactly the new name. I also need to confirm that the page cache really exposes `GetBitmap` and `GetPageHeight`. Any other callers of the old private names in this form need the same update.

Tests should fix the behaviour rather than the names:
- A tagged document whose MCID content sits on a known page should highlight that page.
- A Form or Figure element with header ids should produce a secondary region.
- A table cell with related cells should produce a secondary region as well.
- An untagged document should leave the preview empty without throwing.
- A render result for an old selection whose size matches the buffer should start a new load instead of being shown.